In the store transfer-request form (店铺申请调货单), the size-cross grid misbehaves when you press Return on a size cell of a colour row that has no sized barcodes at all, such as A001's "-" colour row. Instead of moving the cursor down to the next row, as it does on other rows once no later sized cell exists, the key handling breaks. Pressing Return on such a row should simply move focus to the next row so that data entry keeps flowing.

The Return handler in the size-cross component works out the focused size column's index, spPropIndex, and then decides whether to leave the row. It leaves when spPropIndex is past the end of sizes. It also leaves when there is a later size column and the last entry of barcodesOrdedBySizes has the current size value. That second check reads barcodesOrdedBySizes[Count - 1] with no guard. For a colour row like "-" that has no barcodes for any size, the list is empty, so the index is -1. That probably throws, which stops the row change.

The fix is small. I'll add a Count > 0 check before the last element is read. I still need to look at what the rest of the method does when the list is empty and the condition comes out false, since the move to the next row has to happen somewhere. Special-casing the "-" colour would be the wrong choice: any row with no barcodes at all has the same problem, so guarding the empty list is the general fix.

The test builds the apply-deliver form with a single A001 detail (white, M, qty 2) and binds it through SizeGrid. It locates the "-" row in DataSourceForSizeCross and focuses its Property_1 column on gridViewSize. It then calls the private _SizeCrossGrid_ProcessGridKey through reflection with Keys.Return. Finally, it asserts that FocusedRowHandle ends up at the "-" row's index plus one. That pins down both parts: no exception is thrown, and focus actually reaches the next row.